In the Boutique form, two things go wrong. If an article row changes in the database after it was loaded, clicking Valider shows no error at all and the Load button comes back as if the save worked. Clicking an extract button a second time shows each row twice. A failed save should be reported to the user, and repeated extract clicks should leave the row count unchanged.

Right now the validate handler wraps the three adapter updates in a bare catch that swallows everything. That includes the error the adapter probably raises when the generated update matches no row because someone changed it in the database, and afterwards buttonLoad.Enabled is set to true anyway. I still need a silent path, because an extract that was never loaded has no table for its adapter, and that case surfaces as an InvalidOperationException. So I keep that exception quiet and turn every other exception into the usual "Incident de BD" message box, then return so that Load stays disabled. The extract handlers call Fill on a DataSet that has no key information, so a second Fill appends the rows again. I prefer setting MissingSchemaAction.AddWithKey over clearing the table first: with a primary key, Fill merges rows by key instead of duplicating them. I also wrap those handlers in the same message-box try/catch, and buttonIntervalle_Click probably needs the same treatment as buttonValeurSelect_Click.

The tests should pin down both outcomes. For the first, I bump article 100's quantity directly in the database, edit it in the form and click Valider. Exactly one box should appear, it should start with "Incident de BD", and buttonLoad should stay disabled. For the second, I click each extract button twice. The certainsArticles and autresArticles row counts should equal fresh count queries that use the same strict bounds as the handlers.